The supply code in Lanlavik.PV.Core.Supply carries a long tail of using directives. Many name namespaces the file no longer needs: exercise, block forecast, input/output specifics, parameters, UI elements, cooperative, load balancing and others. This stale header hides the file's real dependencies and ties it to unrelated modules. It should import only what it actually uses, and it must still compile and behave the same.

The file opens with using directives for Lanlavik.PV.Common and Core namespaces. A large share of them covers areas the supply code probably no longer touches: Exercise, Output, BlockForecast, and the InputSpecific/OutputSpecific lists, each in both Common and Core variants. Others are Parameters, UIElements, Cooperative and Lanlavik.LoadBalancing. Removing a directive cannot change behaviour unless a name then resolves differently, because C# resolves names at compile time. The only risks are a build break, or an extension method or type name that now resolves differently. So I keep what is plainly in use: Common, DataProvider, List.TreatmentKind, Core.Supply, ServiceModel, Common.List and Core.List. I drop the rest and let the compiler flag anything I got wrong, rather than guessing per namespace.

The same cleanup is happening across other fertilizing and supply files. Some of them need a few directives added where a type was previously reached indirectly, for example Core.UIEntityForm or Common.List.Unit. I have to watch for that here too. If a name such as a Supply type was only resolving through a removed namespace, the build will say so. No behavioural test applies. The check is a clean build of the project, plus no new ambiguity warnings.